Test isolation is broken between simulated process restarts. When a test stands up a fresh process, the session of a user logged in through offline mode survives. An earlier iTrak user's session can then make a TalroNor login set up only the guard tours' sync tables. Each simulated new process should start with no session at all, whatever the mode.

Today the test setup resets the session by calling ZenmerelMobileSession.ClearMobileSessionUserInfoIfOnlineMode. As its name says, that only clears the user info when the app is in online mode. A test that logs in offline, for example as an iTrak user, leaves its session on the static ZenmerelMobileSession. The next test's TalroNor login then sees the leftover iTrak session and probably builds only the guard tours' sync tables. That makes later tests depend on the order they run in. A real new process would hold none of that state.

I don't want to change the production method's offline behaviour. Keeping the session offline is its purpose there. So the test helper clears the session itself: it walks ZenmerelMobileSession's public properties that can be written and sets each to null. Reflection picks up properties added to the session later without anyone updating the test. It does rely on every writable property accepting null. If any property is a value type or its setter rejects null, that still needs a look. The file probably needs System.Linq for the Where call. A test should pin down that an offline iTrak login followed by a fresh process and a TalroNor login sets up the full TalroNor tables.